Units at the start of a battle should stand at their order within their own side's line. Today each place is found by an equality lookup over a freshly filtered list, so two equal-looking objects could probably share a place, and it costs quadratic work.

Right now the battle start keeps every object in `_data.InitialState.ObjectsList` that `HasUnit`. For each one it filters the whole list again by `Side`, calls `ToList()`, and uses `IndexOf(battleObject)` to get the place it passes to `CreateUnit`. That rebuilds a list for every object. It also depends on how `BattleObject` defines equality. If two objects on one side compare equal, `IndexOf` returns the first match for both, and they probably end up on the same place.

I want to build the units in one pass. Each new unit's place is the number of units already created on its side, so places run 0, 1, 2 per side in list order with no equality lookup. This depends on `CreateUnit` setting the unit's `Side` from the object before it returns, which I need to confirm. I'll also document what `CreateUnit` produces. A test should interleave the two sides, include equal objects, and check that each side gets distinct consecutive places.